The shared countdown-alarm set-type enum now has just three members, OneTime, Daily and Schedule, and its old dated member, SchedulePeriod, is gone. This alarm settings view still refers to SchedulePeriod throughout, so it no longer builds against the shared library. The view should compile again and behave exactly as before. The date-based schedule tab must still sit at the third tab position, still show its full date-and-time summary, still refresh its schedule page, and still reject a date that is too soon when the alarm is sent to the watch.

Right now this view uses DordarioLib.CountDownAlarmSetType.SchedulePeriod as the set type for the dated schedule tab. The schedule page's Initialze callback stores it. The send-to-watch handler checks it before running the rule that refuses a very soon date and time, and only applies that rule when IsCountDownAlarmOn is also true. The detail text builds its date-and-time string from it. The page refresh casts the tab to UtilityAlarmScheduleViewQXSL9 and calls UpdateSchedule. IndexToSetType and SetTypeToIndex map it to index 2 in both directions.

The problem is that the shared enum now declares only OneTime, Daily and Schedule. The dated case in this file has to move to Schedule. The sibling view for the other watch model makes the same move: its dated tab now uses Schedule, and its time-only tab uses OneTime.

I could add SchedulePeriod back to the enum as an alias. I'd rather not, because one meaning with two names is exactly the mismatch the rename is meant to remove. Instead I'll point all six uses in this file at Schedule, so the index-2 mapping, the summary text and the UX rule all follow the one value.

One thing needs a look: this file qualifies the type as DordarioLib while the new enum lives in DORDARIO_Lib. I need to confirm how that qualifier resolves. I'll also check the other branches here, the index-1 case and the first tab's type, for names that no longer exist. The neighbouring reader's GATT target and result constants were renamed as well, so any use of those in this file needs checking too.

Tests should pin down four things. IndexToSetType(2) and SetTypeToIndex(Schedule) must round-trip. The schedule callback must leave the alarm info set to Schedule. The past-date check must fire only for Schedule with the alarm on. The summary for Schedule must use the date-and-time form.